The PDF reader's low-level helpers have names that say nothing about what they do. The byte-range comparison, the search for a byte pattern in a buffer, the whitespace test, the number parser and the literal-string decoder are all called through names that read like unrelated operations. Anyone reading the header, startxref, xref-table or endstream scanning code has to open each helper to learn what a call means. I want every call site to read for what it does, with no change at all to how files are parsed, so the parsing code can be reviewed and changed with confidence.

This file's parsing routines lean on a few static helpers. FormInvoker.ListStore compares a run of bytes in one array against a run in another. FormInvoker.BuildDrive looks for the `%PDF-` signature in a buffer and returns its position, or a negative value if it is absent, since callers test `>= 0`. FormInvoker.FindEditor decides whether a byte is whitespace, which is how the startxref scan and the xref reader skip blanks. DomainDictionary.FindEditor turns a span of digit bytes into a number that callers cast to int or long. None of these names describes what the helper does, so a loop such as the endstream search reads as nonsense until you look up ListStore.

My plan is a straight rename to names that state the behaviour. ListStore becomes BytesEqual, FormInvoker.BuildDrive becomes IndexOf, FormInvoker.FindEditor becomes IsWhiteSpace, and DomainDictionary.FindEditor becomes ParseNumber. The same helpers are called from the object parser and the inline-image scanners, so those call sites change too. There the literal-string helper, DomainDictionary.BuildDrive, becomes DecodeLiteralString, and one inline-image comment that names the whitespace test also needs its text updated. I could keep the old names and add doc comments, but comments do not travel to the call sites, and the call sites are where the confusion lies. I could also add new names and leave the old ones as forwarding aliases. For what look like internal helpers, that only adds indirection and leaves two names for one thing, so a clean rename is the better choice.

I have to rename by symbol, not by text. FindEditor is overloaded in a confusing way. It is a static on FormInvoker, a different static on DomainDictionary, and a member on pathToken that is read as a stream (`pathToken.FindEditor.Peek()`), which must not change. BuildDrive has the same problem: it exists on FormInvoker, on DomainDictionary, and as a point-mapping method elsewhere that is being renamed to ToStandardPoint. A search and replace would rename the wrong thing or miss overloads, so I will use the compiler-aware rename and then check every affected file builds. Some trailing comments on closing braces in the tokenizer also name the wrong methods, so I will correct them while I am there.

Behaviour must stay the same. Argument order and offsets stay as they are: (data, i, signature, 0, length) for the comparisons, and (buffer, 0, signature) for the search. I am not changing any logic in the startxref loop or the xref subsection parsing. That includes the bounds checks written after the array access in conditions such as `IsWhiteSpace(data[i]) && i < bytesRead`. They deserve their own look as a separate change and should not be mixed into a rename.

The main edge case for the rename is that IsWhiteSpace receives raw `ReadByte()` results, which can be -1 at end of stream. The skip loop in the xref reader relies on -1 not counting as whitespace, or it would spin at EOF. The tokenizer's do-while skip loop makes the same assumption. The helper already behaves this way, probably, so the rename keeps it. I want a test to hold that in place now that the name invites people to treat it as a character check.

For tests, the existing parsing suite should pass untouched, and it covers version detection from the header, startxref location, classic xref tables and the endstream search. I would add small direct tests for the renamed helpers. BytesEqual should honour both offsets and the length. IndexOf should return the first match position and a negative value when the pattern is absent. IsWhiteSpace should be false for -1 and for ordinary letters. ParseNumber should read an exact digit span without reading past it.